The main form's Tools menu should open each launcher screen inside the host panel, not as a free-floating window. Every Tools menu entry should bring up the screen its name refers to, so the menu stays consistent with the forms it launches. A test should guard this.

The test suite covers helpers like PadBoth, but nothing checks how frmMain's Tools menu relates to the screens it opens. The cmm object exposes CurrentForm and Host, so screens are meant to be parented into a host control. If a Tools item shows its form on its own, or a renamed form no longer matches its menu item, nothing catches it. I'm going to add a test instead of hand-checking each handler. It builds frmMain with cmm and walks every ToolStripMenuItem under mnuTools. Each item gets PerformClick, then two asserts: the item name equals "mnu" plus the type name of cmm.CurrentForm, and CurrentForm.Parent is cmm.Host.

Walking the collection means new launcher entries are covered without touching the test. The cast to ToolStripMenuItem will throw if the drop-down ever holds a separator or another item type. Each handler probably needs to route through whatever sets CurrentForm and hosts it, and whether every existing handler already does that still needs a look.